When I press play on a file in the edit-file window, the file opens, but the window never marks it watched. This happens even when my settings say playback should set the watched state. Also, a window minimized for playback stays minimized after the player closes. Playing should mark the file watched, and the window should come back when the player exits, if those options are on.

Right now the play handler in FileManagerEditFileForm calls ProcessProvider.LaunchFile(path), throws away its return value, and at most minimizes the form when MinimizeOnPlayback is set. The SetFileWatchedStateOnPlayback and RestoreOnPlayback options are never read here. I'll keep the process that LaunchFile returns. When SetFileWatchedStateOnPlayback is on, I call MovieFileDataStore.SetFileWatchedValue(_fileId, true) and tick chk_watched, so the store and the form agree.

For restoring, I only act when the form was minimized, RestoreOnPlayback is set and a process came back. LaunchFile may return null, for example when the shell hands off to an already-running player, so that case needs a guard. I set EnableRaisingEvents and hook Exited. Exited fires on a worker thread, so I capture SynchronizationContext.Current and Post the WindowState change back, checking IsDisposed first. A test should click btn_play with the watched option on and check both the checkbox and GetFileById(...).IsWatched.